The build produces compiler warnings for locals that are declared but never used. Examples are the `endDate` variables in the dashboard repository methods, unused exception variables in catch blocks, and dead `isSuccessful` flags in the OTP verification code. The warning list should be clean so real problems stand out, with no change in behavior.

In two dashboard repository methods, `endDate` is declared next to `startDate` and never read or assigned. The end of the range probably goes through `endDateTime` and `previousEndDate`, so `endDate` only triggers an unused-variable warning. I'll narrow each of those declarations to `startDate` alone. I'm keeping `startDate` because it is presumably still used further down, though that needs a quick check before I drop anything more. The same cleanup applies elsewhere. In the pipelines deal update and the organization import worker, catch blocks bind `ex` but never use it, so they can catch the bare exception type. In the email and phone OTP checks, `isSuccessful` is set and never read.

I'm deleting these rather than putting them to use, because nothing reads them today. Wiring them in would change behavior: for example, logging the exception or returning the flag. A test should confirm that the dashboard filters, the concurrency handling that returns 1, the import skip-and-continue behavior, and the OTP enable flows all behave as before, and that the build no longer reports these warnings.